The neural voice download and install path cannot be tested today, because the address of the kokoro bundle is fixed inside the acquisition service. Tests need to point it at a local server. Tests that strip the voices folder must also leave the model files in place for the other tests.

Right now InstallKokoroAsync fetches a hard-coded release address, so a test of download, extraction, the "model files not found" path or a server error would hit the network. I'm going to read the address from KokoroModel.BundleUrl, which a test can set to a loopback URL and put back afterwards. I prefer that to passing a URL through the service interface, because the view model's Get command drives the install and shouldn't need a new parameter. The shared test helper needs two things. The first is a way to wipe the voices folder before an acquisition test. The second is a way to put empty model.onnx, voices.bin, tokens.txt and an espeak-ng-data folder back under kokoro-en-v0_19 afterwards.

The app fixture calls the same restore helper at startup. That way the neural engine probably sees an installed model without a real download. Deleting the voices folder throws if the folder is missing, so the fixture has to install the files before any acquisition test runs. Tests should pin down several things: a successful extract leaves IsInstalled true with no leftover tarball, entries with ".." don't land outside the voices folder, and a 500 response reports failure.